The smart-card reader code relies on unexplained literal values and redundant casts. For example, reader states start as a bare 0 with an "unaware" comment, and attribute IDs are cast to uint before calls. Readers must know the PC/SC specification to follow this, and a mistyped number would go unnoticed. I want these literals expressed through the project's named PC/SC definitions and the pointless casts dropped. Behaviour and output must stay exactly the same.

Right now both places that build a SCARD_READERSTATE array set dwCurrentState to a literal 0 and explain it only with an "unaware" comment. The ATR read calls GetAttribArray with SCardAtrributes.SCARD_ATTR_ATR_STRING cast to uint, and the historical-byte printer casts each byte to int before comparing it against 0x20 and 0x7e. None of this is wrong, but the meaning lives in comments and casts instead of in names. Other display code is being moved the same way, from literals like 0x3B or 0x88 to named definitions, so this file should match. I'll write (uint)SCardState.UNAWARE for the initial state. That is only correct if UNAWARE is 0, as SCARD_STATE_UNAWARE is in PC/SC, so I need to check the enum's value before relying on it.

Passing the attribute enum without a cast only compiles if GetAttribArray accepts SCardAtrributes directly. I still need to look at its signature, or add an overload, and confirm it forwards the same numeric value to SCardGetAttrib. The (int) casts on histBytes do nothing, because a byte compared with an int literal is promoted anyway, so the printable-range check behaves the same without them. A test should show that the initial reader-state value is still zero and that the ATR is still fetched successfully. It should also confirm that the historical-bytes string still prints characters from 0x20 to 0x7e inclusive and shows a dot for everything else.